Shell orientation checks give wrong answers for small polygons. Coordinates are truncated to integer degrees before the test, so a ring smaller than a degree can collapse to a single point. Such shells then get reversed or kept wrongly. Orientation should reflect the ring's real shape at any size.

Right now IsShellAntiClockwise turns each point into an IntPoint built straight from Longitude and Latitude. That truncates to whole degrees, and then it negates Clipper.Orientation. For a ring that fits inside one degree cell, every vertex becomes the same IntPoint, and the orientation result no longer means anything. The code's own comment admits this. The cause is the missing scaling. The clipping operations probably already scale coordinates up before handing them to Clipper, through the ClipperLibHelpers path conversions.

I'd rather delegate to a ClipperLibHelpers.PolyLineOrientation than add a scale factor inline here. That keeps one conversion in one place, so orientation and clipping see identical coordinates. The helper has to keep two things the current method does: an empty ring returns true, and the sign stays inverted relative to Clipper.Orientation. I still need to check whether the helper's scale could overflow at extreme longitudes. A test should pin a sub-degree square in both windings, plus the empty ring.